The RMI stub classes for remote fields refer to their cached remote-method handles through meaningless names such as zzv and zzw, and each stub uses different ones. This makes the stubs hard to read, review and compare against one another. The handles should have names that say which remote method and which overload each one is.

In this stub, extract(int) and floor() each have a new-invoke path. That path passes a static Method handle to @ref.invoke along with a per-method hash: -4327722273298407001L for extract and 8619301486481035132L for floor. The handles it uses today are zzv and zzw. In the sibling stubs the same handles are called xbi/xbj, zts/ztt, zbd/zbe, xhk/xhl and yvb/yvc. None of these names says which method they hold. I am replacing them with method_<name>_<n> names, so method_extract_1 and method_floor_1 here. That is the scheme the RemoteField stub's field declarations are moving to, and one shared scheme lets the stubs be read side by side.

This is a rename only. The hashes, argument boxing, casts and the old-style operations/interfaceHash path stay as they are. Every reference must change together with its declaration and the static initializer that probably resolves these fields, and doc comments naming the old identifiers also need updating. A compile plus a remote extract/floor round trip with useNewInvoke set should confirm that nothing else moved.